The league dinner, sacrifice and daily welfare dialogs do nothing today. The donate and sacrifice buttons send nothing to the server, and the welfare panel crashes when refreshed instead of showing each caste's state. Players need these league features to actually reach the server.

The static command class already wraps most client-to-server messages as small helpers that build a message object and call Send. GetSacrificeData and GetTowerLayerInfo are examples. The league dialogs have no helpers to call for donating to the dinner, performing a sacrifice, or requesting the league skill item info that feeds the welfare panel. I'll add three parameterless helpers, Sacrifice, LeagueDinnerDonate and GetLeagueSkillItemInfo, each sending its message type with no fields set. Keeping them parameterless lets the dialogs pass them straight to SetOnClickCallback rather than wrapping them in lambdas. That assumes the server takes the acting player from the session, which I should confirm.

I also need to check that the message types and their serialization exist in the other changed files, and that the welfare reply handler calls DlgLeagueWelfare.Refresh. Tests should confirm that each button sends exactly one message of the right type, and that showing the welfare panel sends the request.